The UL converter's loop variables are named `item` everywhere. It is used for schematic components, layer-map entries and polygon points alike, so a reader cannot tell what a given `item` is without scrolling back to the loop header. This matters most in the long component loops, where the issue flag, the footprint checks and the attribute slots are hard to follow. Please give these loops names that say what they iterate over. This is a readability change only: the output databases, layers and polygons must come out exactly as they do today.

This file uses `item` as the loop variable in four unrelated places. Two loops run over `input_xml.Components`: one fills the package and library tables inside the paired SQLite transactions, and one writes the per-component text attributes such as 回路番号. One loop runs over `bw.Values`, where each entry is a pair of layer number, layer type and usable flag. The last runs over `polygon.Points` and feeds the parallel `PointX` and `PointY` lists. In the first component loop, `item` is mixed in with `symbol`, `pin`, `footname` and `libname`, and the issue-flag logic already needs careful reading. Having to remember each time that `item` means the component adds load for no reason.

I will rename by what each loop holds. Both component loops get `component`, because the element type is `ULXmlNode_SCHComponent`. The `bw.Values` loop gets `layerEntry`. Calling it `layer` would clash in meaning with `setting.LayerSetting.GetLayer` and the `customlayer` built just below, and the value is a map entry, not a layer object. The polygon loop gets `point`. Other files in this namespace are getting the same treatment, with single letters like `p`, `x` and `l` becoming `document`, `component` and `library`. Using `component` here keeps the vocabulary the same across the converter.

I am deliberately keeping the scope narrow. The member names `bw`, `bt`, `bv`, the pair fields `Type1`, `Type2`, `Type3`, and locals like `att`, `att2` and `input` through `input7` are also unclear. Renaming fields or the pair type reaches outside this file, though, and it is harder to check as behaviour-neutral. Here I only touch loop variables, whose scope ends at the closing brace.

The main hazard is capture or shadowing. Inside the first component loop the symbol loop already uses `symbol` and the pin loop uses `pin`. I need to confirm that no local or field named `component` exists in the enclosing method or class. If one did, C# would reject the name in an enclosing scope or silently change which one is referenced. The same goes for `layerEntry` and `point` in their methods. Every use of `item` inside each body must move together. The first loop alone has a dozen references: `FootPrint` in the `footprint_done.Add` guard, the `bt.GetID` and `bt.GetProperty(...).Type3` checks, `Name` for `component_done` and `libname`, and `Childs` for the pin scans and `libpinnum`. Missing one would either fail to compile or, worse, bind to something else.

The existing comments stay as they are, and their statements remain true. `footprint_done` is still shared across components. The first duplicate name still decides the row. Blank symbol names still clear `issue`. The `Type3 == false || loadlayerno == -1` skip is unchanged. Nothing about ordering, sets or conditions moves.

Since behaviour must not change, the useful check is a regression test that pins current output. Convert a sample document with duplicate component names, a repeated footprint, a footprint whose `Type3` is false, a pin with an empty designator and named texts mapping to the same slot. Then compare the resulting library and package rows, the registered custom layers and the polygon point lists against the results from before the rename. A clean build plus identical outputs is enough here.